Several small faults make the stock tracker unreliable in long runs. When the real-time connection keeps failing, each retry stacks on top of the last instead of letting the failed attempt finish. Saved target and purchase prices break for users whose culture uses a decimal comma, because the comma splits the saved list. Company names containing more than one comma are cut apart. Pressing lookup twice quickly can add the same symbol twice, and the symbol list is touched from several threads at once. Web responses can be left open after a failed read.

The retry path in the socket code closes the connector, sleeps for _RetryDelay seconds, and then calls _GetSocketConnection directly on the same thread. That thread is either the background connect thread or the receive path. If the connect fails again, it comes back into the retry, sleeps, and calls in again. So every failed attempt adds a frame, and the original caller never returns. I want the retry to call _GetSocket instead. As I understand it, that starts the connect on a fresh thread, so the failing thread can unwind once it hands off. A test can run _RetrySocketConnection on its own thread with the delay set to 1 and the real-time URL pointing at a port that refuses connections. Then it checks that the thread joins within a few seconds, and afterwards puts the URL and the 5-second delay back.

Persistence has a culture bug. _SetSymbolData appends the doubles from _Targets and _Purchases with StringBuilder.Append, which formats them in the current culture, and then joins them with commas. Under de-DE a target of 12.5 is written as "12,5", so on reload the list splits into one entry too many. Every later symbol gets the wrong value. The existing comment calls this consistent because both sides use the current culture, but the separator is the problem. I will write both values with ToString(CultureInfo.InvariantCulture) and parse them with double.Parse using the invariant culture. I could pick a different list separator instead, but that would change the settings format already on disk for existing users. Invariant formatting keeps every file saved under a period-decimal culture readable. The test should switch the thread to de-DE, set a target of "12,5", exit and relaunch. It should then assert 12.5 for IBM and 0 for MSFT, so a split would show up as a shifted value.

In the quote parser, a quoted field that was split on commas is rebuilt by joining oWords[i] with oWords[i + 1] and removing the next piece. After the join, the loop moves on. So a name like "Berkshire Hathaway, Renamed, Class B" is rejoined only once. Stepping i back after each join makes the joined piece go through the same check again until it is whole. Every join removes one element, so the loop still ends. The parser test should use a name with two commas and check both the name cell and the price that follows it.

_Symbols is a StringCollection. It is enumerated in _GetSymbolQuery, which the connect thread and the quote fetch call on their own threads. The UI thread adds and removes symbols at the same moment. Enumerating while another thread changes the collection can throw or skip items. I will lock on _Symbols around the add, the remove, and the loop in _GetSymbolQuery. The other dictionaries are only touched on the UI thread as far as I can tell, so I leave them alone.

The lookup runs through BeginInvoke, and the callback comes back on the UI thread. Nothing marks that a lookup is in flight, so a second press before the answer arrives starts a second lookup, and both can add the symbol. I will set _LookingUp to true just before BeginInvoke. I will clear it in the handler once it is past the marshalling early-return, so it is cleared on the UI thread for both valid and invalid results. I still need to confirm that the lookup entry refuses to start while the flag is set. The test presses lookup for MSFT and then adds MSFT again before the answer. It then asserts that _Symbols holds exactly IBM and MSFT.

Finally, _GetResponse closes the WebResponse only on the success path. A timeout or failure during the read leaves it open. I will move the response variable outside the try and close it in a finally block when it is not null, which also closes its stream. Any failure still returns an empty string.